Several helpers in AudioManager assign a value to a temporary local only to return it or pass it on once. This adds noise without adding meaning. The code should be tidied so these helpers read directly, while every sound still plays and loads exactly as it does now.

In AudioManager, PlayGetDrop, Traffic1 and Traffic2 each store the result of LoadSfx in a local audioClip and then hand it straight to PlaySfx. LoadSfx logs the name, assigns the result of Resources.Load(...) as AudioClip to a local, and returns it after a stray blank line. None of these locals is reused or inspected, so I can inline them. The order of evaluation stays the same, the log call still runs first, and the "Audio/{0}" path and the as-cast stay the same. A missing resource still yields null to PlaySfx, just as it does now.

I am keeping the method signatures and names, because callers elsewhere probably bind to them. That includes UI hooks on Traffic1 and Traffic2. The same cleanup applies in CarsManager: inline the instantiate and load returns, drop a redundant else/continue, and remove an unused timestamp. There is nothing new to test beyond checking that each sound method still plays its clip. A null return for a bad path should still reach PlaySfx the same way.